Several local variables in the model class have names that say the opposite of what they hold, and comments have had to explain the mismatch. The PSD constraint builder keeps PSD variable indices in an array called "lengths". The quadratic constraint reader keeps the linear term count in a name that suggests the quadratic count, and the reverse. The feasibility relaxation keeps penalty vectors in arrays named like variable bounds. I want names that match the contents so the code reads correctly without explanatory comments. Behaviour must not change.

The three spots work today but read badly. In the PSD range constraint builder, each entry of psddict is a PSD variable index mapped to a matrix block. The array psdLengths gets kv.Key, which is a variable index and not a length, and it is passed to Native.addrangepsdconstr next to psdBegins. A comment has to say that psdLengths actually holds variable indices. The size psdNzs is psddict.Count, which is the number of PSD variables involved, not a count of nonzeros. I will rename these to psdVarIndices and numPsdVars and keep the comment's worked example, because it still describes the data correctly.

The quadratic constraint getter is worse. The first getqconstr call fills lsize with the linear term count and qsize with the quadratic count. The code then assigns cqsize from lsize and clsize from qsize, and a comment warns about this. Everything after that is consistent with the swap: ind and val are sized by cqsize and walked by cqsize to add linear terms, and rind, cind and qval are sized and walked by clsize. So the output is correct, but anyone who sees "cq" and assumes quadratic will misread it. I could keep the names and just improve the comment, but the comment is exactly the kind of patch that goes stale. Swapping the names so clsize means linear and cqsize means quadratic, and updating every allocation and loop bound to match, leaves the logic identical and lets me delete the warning.

In feasrelax, lb is filled with 1 and ub with MDO.INFINITY. Neither array is a bound. Both are penalty vectors that are chosen per group by vrelax and crelax for the variable lower, variable upper and constraint arguments. I will call them unitPenalties and infinitePenalties and shorten the comment so it only covers the sizing rule, which is the maximum of numVars and numConstrs, and what the two flags select. The argument order passed to Native.feasrelax stays exactly the same: the variable lower and upper slots depend on vrelax and the constraint slot on crelax.

The main risk is a half-done rename in the quadratic getter. If I miss one of the five buffer allocations or one of the two loop bounds, a buffer ends up sized by the wrong count and native code writes past it or leaves entries unread. That is worst when one count is zero and the other is not. I will check that every use of each old name is moved together, and that the first call still passes IntPtr.Zero for the data buffers. Because all of these are locals in a single method each, the rename stays inside the method, though it is probably worth a quick search to confirm no other method repeats the same swapped pattern.

Nothing outside this file needs to change. The native signatures take the same arrays in the same positions, and no public member is renamed.

Because no behaviour changes, the tests should lock in current behaviour rather than anything new. For quadratic constraints, a round trip through the getter should use different linear and quadratic term counts, for example several linear terms and one quadratic term, and also a constraint with linear terms only, so any mixed-up sizing shows up. For PSD constraints, an expression with blocks on non-adjacent PSD variables with different nonzero counts should build without error. For feasrelax, the flag combinations should give the same penalty value before and after the rename.